Each test class in the phone test suite carries its own copy of a "wait until the screen shows this text" helper. The copies differ slightly in how they loop and time out. I want one shared way to wait for on-screen text, so the test classes stop duplicating and drifting apart, while each keeps its own patience.

In DemoTests, Shown polls phone.Screen() up to 100 times with a 100 ms sleep between reads, so it waits about ten seconds, then asserts the text and returns the screen. Other test classes have near-copies. Some count iterations (30 or 20 tries). Some use a Stopwatch with a 20-second limit and 200 ms sleeps, and HomeTests and the Me-tab tests accept several texts. The real need is one polling loop on PhoneHandle: a deadline in seconds, params texts, and an Assert.Contains for each text at the end, so a failure names the missing text.

I keep each class's private Shown or WaitFor as a one-line wrapper so call sites don't change. For DemoTests that means calling phone.WaitFor(10, text), which keeps roughly the old ten-second budget. A deadline on a Stopwatch, rather than an iteration count, keeps the budget honest when Screen() itself is slow. With the helper taking over the polling, the System.Threading import in this file is no longer used. The existing demo tests already cover this path: they should still pass, and a missing text should still fail with the same assertion.